Clicking the register button in the settings dialog closes it with OK even when the settings could not be written, for example when the 設定情報 folder is missing. The user should be told that saving failed, and the dialog should stay open so they can retry.

Today Regist_btn_Click calls putConfig(), discards whatever happens, sets DialogResult to OK and closes. A failed save therefore looks the same as a successful one, and the user loses the values they entered. I will branch on putConfig()'s result. On failure I show a MessageBox owned by the dialog, captioned with the dialog's own Text and saying 設定を保存できませんでした。, and then return before DialogResult is set. I still need to check that putConfig really reports failure as a false return rather than throwing or swallowing the error. Keeping the dialog open is better than closing it with a failure result, because the entered values survive for a retry.

The test should delete the settings folder, press the button, and check three things: a box appeared with the caption 設定, DialogResult is still None, and the form is not disposed. It should then recreate the folder and confirm that a second press saves. The WhenOpen helper looks for a visible form of the requested type. Since the settings dialog itself is a visible Form, the helper probably needs to also require Modal so that it picks the message box.